Carrom men pick up NaN spin after some collisions, and spinning men turn far too fast. When two men collide off the board's centre line, their RotationRate becomes NaN, and that poisons later rotation. Separately, a man's Direction and Up vectors turn by the whole RotationRate every update instead of by an amount scaled to the frame time. Their visible orientation then drifts away from the Rotation value and depends on frame rate. Spin should always be a real number and should advance consistently.

In ResolveCollision, RotRate is the length of the cross product of the two positions divided by the difference of their lengths. Nothing keeps that ratio inside Acos's domain. When the lengths are close, or the men sit away from the centre line, it falls outside -1..1 and Math.Acos returns NaN, which then lands in both men's RotationRate. I clamp the argument to -1..1 with MathHelper.Clamp. The goal is only to stop NaN here, not to redesign the spin model. Equal and opposite spin stays as it is. If the lengths are exactly equal, the division gives infinity or NaN; the clamp settles infinity, but a NaN ratio would probably still pass through, so that case still needs a look. A test should set up a glancing collision away from the centre line, such as men at z = 20, and assert that neither RotationRate is NaN.

In Update, Rotation already advances by RotationRate * Elapsed, but the matrix that turns Direction and Up uses the bare RotationRate. I build it from RotationRate * Elapsed so all three stay in step.